The work order form has two problems. When a line is filled from a template that has works but no products, none of the template's works are added to the line. The works should be added whether or not the template has products. Also, pressing Delete while typing in a text or number field, such as the order comment, deletes the selected work line. It should only delete a character in the field being edited.

When a line is filled from a template, the code places tEMPLATEBindingSource on the template row. It then walks the template's products into rASHODPRODUCTBindingSource, computing KOLF through GetKolByFormula. The loop over tEMPLATEWORKBindingSource sits inside the same check on tEMPLATEPRODUCTBindingSource.Current, as the existing comment admits. So a template with works but no products gives a line with no works at all. The works do not depend on the products, so I'll close the products block early and give the works loop its own guard on tEMPLATEWORKBindingSource.Current. That guard mirrors the products side and probably protects against an empty binding source. A template with neither products nor works still adds nothing.

WorkOrder_KeyDown runs for every key because KeyPreview is on. It sends Delete straight to butDelWork_Click no matter which control has focus, so editing the comment can remove a work line. I'll skip the delete when ActiveControl is a TextBoxBase or an UpDownBase, so text and numeric fields keep Delete for themselves. I'm not suppressing the key (e.Handled) or moving it onto the grid's own KeyDown, because F3 and F4 should stay global and a Delete with the grid focused should still remove the line. A grid cell editor is hosted inside the grid, so ActiveControl is probably the grid itself. That case needs a check. A test should type into COMMENT, raise WorkOrder_KeyDown with Keys.Delete, and confirm that only the explicit butDelWork click deletes the line.